The catch-mode helper can ignore an exception, log it as a warning or an error, or rethrow it. It cannot show a caught exception to the user, so UI code has to write its own try/catch to report errors. Callers also want the short mode names they already use (Ignore, Log, Rethrow, Silent, WarnUser and similar) to work as-is. The goal is a single mode that catches, logs and shows the error, plus those names.

Today the handler gets an `ILogger` from `PridaniaFactory.TryGetInstance`. It logs a warning when `CatchAndLogWarn` is set, and logs via `LogException` when `CatchAndLogError` or `ThrowAndLog` is set. It rethrows through `ExceptionDispatchInfo` when the mode equals `Throw` or has `ThrowAndLog`. None of these puts anything in front of the user. I'll add a new bit, `ShowUser = 16`, the next free power of two after `ThrowAndLog = 8`, so it combines cleanly with the existing flags.

When `ShowUser` is set, I route the exception to `logger?.LogExceptionUI(ex)` and make the plain `LogException` branch an else. I'm assuming the UI path also records the error, so one exception should not be logged twice. I still need to confirm `LogExceptionUI` exists on `ILogger` and that every implementation does both jobs. `ShowUser` on its own catches and does not rethrow. Combined with `ThrowAndLog`, it shows the error and then rethrows, and the rethrow check stays as it is.

The extra names are plain aliases of existing values: `None` equals `Throw`, `Rethrow` equals `ThrowAndLog`, several map to `CatchDoNothing` or `CatchAndLogError`, and `Show`, `User` and `WarnUser` map to `ShowUser`. Since `Throw` is compared with `==` rather than `HasFlag`, `None` behaves the same as `Throw`. Aliased values make `ToString()` ambiguous, so nothing should depend on the enum's string form. Call sites in other files need no updating to use the new names. Tests should check three things: `ShowUser` calls `LogExceptionUI` but not `LogException` and does not rethrow, `ShowUser | ThrowAndLog` rethrows, and each alias equals its target value.